The time-controller tests repeat the same setup by hand in each test. They add a ClockController to the keeper's GameObject, set its clockID and register it with AddClock. They also create a "body" Animator and parent it under the model. This copied boilerplate makes the tests longer and hides what each one is about. It also means any change to how a clock or an animated model is set up has to be made in several places. The tests should read as their scenario, with the same behaviour as today.

Today, AModelMovedToAnotherClockLeavesTheOldOne builds two clocks, "fight" and "ui". For each one it adds a ClockController component on the TimeKeeper's GameObject, assigns clockID and calls keeper.AddClock. AModelHiddenAndShownAgainFollowsItsClockOnlyWhileShown repeats the same three steps for "fight". Both tests then create a GameObject named "body" with an Animator and call SetParent(model.transform, false). Nothing is wrong in behaviour. The duplication is the problem. A third clock test would copy it again, and the ordering is easy to get wrong: clockID has to be set before AddClock, which probably keys clocks by ID.

I'll pull these into two small static helpers inside the test class. One takes the keeper and an ID and returns the registered ClockController. The other takes the model and returns the parented Animator. I'm keeping them plain static methods rather than shared fields or a fixture constructor. Each test builds different clocks, and the ui clock only exists in one test. Returning the controller and animator keeps the existing local variables, so the assertions and later calls stay as they are.

The component still goes onto keeper.gameObject and the child stays named "body", so nothing observable changes. No new test is needed. The existing two tests passing unchanged is what shows the refactor kept their behaviour.